Every job test that clicks the map button has to script the server's kingdom-list answer by hand. The test waits for the "act.knd" request and then pushes its own "knd.lst" message, and each test invents its own kingdoms. The test server should answer kingdom-list requests itself with one standard list, so tests only click and wait for the Kingdoms view. Tests would then stop repeating fragile JSON and agree on the same kingdoms.

Right now SwitchFromTheCityToTheKingdomMapTheKingdomsListAndBack builds a "knd.lst" string from the current city's KingdomId and that id plus one. After the "act.knd" request it calls RunUntilAnswered and Server.Send. It then checks that the neighbour kingdom is named "South". MapJobTests does the same with a different inline list, kingdoms 7 "Seven" and 8 "Eight", sent through its Send helper. So each test owns a copy of the protocol reply. If the fake server ever answers "act.knd" on its own, these copies would either race that answer or replace it. I want the fake server to answer "act.knd" from one shared list, probably the Seven/Eight data already used in MapJobTests. Both tests then just run until the Kingdoms view is current.

In this test I drop the kingdoms string and the manual send. I keep RunUntilRequest("act.knd") so the test still shows that the map button asks again. The name check moves to KingdomsById[8] being "Eight". That ties the test to the canned list rather than to the player's own kingdom id, so the canned list has to stay stable. In MapJobTests the Send call turns into a plain RunUntil on the Kingdoms view not switching. Its later kingdom-search checks probably rely on kingdoms 7 and 8 existing, so the canned data must include both. The tests should pin down that IsKingdomListExpired is false after the automatic answer and that the known name appears.